The code calls the date helpers in a wordy static form, such as TarihUzanti.Yerel(x). Other places are being tidied the same way, with discards, no redundant copies and no redundant arguments. The code should read cleanly while behaviour stays exactly as it is.

In the status check, when a previous scan exists, the code converts son.Bitis to local time by calling TarihUzanti.Yerel(son.Bitis). It then adds "son tarama …" to sorun if more than 14 days have passed. Writing it as son.Bitis.Yerel() says the same thing more directly. It also matches how TarihUzanti.Hic is being called on Ayarlar.G.SonImzaDenetimi elsewhere. This only works if Yerel and Hic are declared with a this parameter, so I need to confirm that in TarihUzanti before relying on the shorter form. I prefer that to a local alias or inlining ToLocalTime, because the helper may do more than a plain conversion.

Nothing about the logic moves. The null case is still handled first by the "henüz tarama yapılmadı" branch, so the extension call only runs on an existing result. The comparison stays strictly greater than 14 days. A test should pin that a scan older than 14 days produces the "son tarama" entry, a recent one does not, and a missing scan still yields "henüz tarama yapılmadı".